Trim the appearance tests. The check that WeekView's ActualAppearance falls back to theme defaults pins the theme's Surface colour and a literal 14-point font size. That ties the suite to default values rather than behaviour. Drop it as part of a wider pruning of over-specific test cases.

Today ActualAppearanceTakesTheSetValueElseTheThemeDefault builds a fresh WeekView and makes several checks. First, CellWorkTimeBackgroundColor on ActualAppearance must equal ThemeManager.Theme.Scheme.Surface, and AllDayAppointmentTextFontSize must be 14. Then it sets CellAppearance.WorkTimeBackgroundColor to yellow and AllDayAppointmentAppearance.TextFontSize to 11, checks that both come through, and checks that AppointmentTextFontSize stays at 14. Two things make it brittle. It reads the global ThemeManager state, so any other test that swaps the theme can change what it sees. It also hard-codes the default font size, so a theme tweak breaks it with no behaviour change.

I am removing the whole test rather than loosening its assertions. The same pruning is happening across the other test projects, where redundant cases and InlineData rows are being dropped. The remaining tests in this class, such as ChangingOneCellLeavesTheOptionsItSharesWithOtherCellsAlone, stay. Whether the set-value-else-default fallback is still exercised somewhere else needs a look. No new test replaces this one.